The test files still describe themselves by old work-chunk labels such as "006_part". The summary of the school setup test data says "006_part's tests", and the menu test is named SignedInMenusLinkThePartsPages. Those labels mean nothing to a reader. Comments and test names should say what area of the application they cover, so failures and helpers are easy to place.

The summary on SchoolSetupDb says its unique names are for "006_part's tests". The menu test in SchoolSetupMenuTests is called SignedInMenusLinkThePartsPages. It signs in and walks pages such as CreateFinancialYear.aspx, Masters/ClientInfo.aspx and Student/MastersNew.aspx?value=BusStop. The numbered label says nothing about that, so I'm describing the area instead: "the school setup tests", and SignedInMenusLinkTheSetupPages. The sibling helpers (FrontDeskDb, ExamTermDb, IssueBookDb, AddBookDb, StudentAdmissionDb) get the same treatment, so the wording stays consistent across files. The menu tests in other files get their own specific names rather than one generic one. Otherwise test reports would show duplicate-looking names in different classes.

Only a comment and a method name change. Unique and the page list stay as they are. Nothing probably calls a test method by name, but a quick search for "PartsPages" or "_part" in any filters or scripts is worth doing. No new test is needed beyond the suite still discovering and passing the renamed fact.